A HUD info panel that is hidden and then shown again before its hide animation finishes ends up invisible. Re-enabling the panel during its off tween does nothing, and when the tween completes the panel deactivates anyway. The panel should stay shown whenever it was last enabled, however quickly the calls follow each other, so HUD information does not vanish while it is meant to be visible.

Right now `_pIsEnabled` just reports `gameObject.activeSelf`. When the panel has an off tween group, `DisableInfoPanel` starts the tween and leaves the object active until `OnTweenOffFinished` calls `SetActive(false)`. During that window the getter still says enabled, so setting `_pIsEnabled = true` hits the early return because the value already matches. `EnableInfoPanel` never runs, and the pending callback later hides a panel the caller believes is shown. The existing comment says the opposite of what actually happens, so it needs rewriting too.

I will track an off-tween-in-progress flag. The flag is set only when a tween is actually triggered; the immediate-hide path doesn't need it. The getter treats a panel that is tweening off as disabled. That way a re-enable goes through `EnableInfoPanel`, which clears the flag. The tween's completion callback will probably still fire after the re-enable, so `OnTweenOffFinished` has to check the flag and do nothing if it has been cleared. Disabling twice during the tween still returns early, as it should. A test should disable a panel that has an off tween, re-enable it right away, wait past the tween, and check that the panel is still active and reports enabled.